When a disciple fancies another disciple who has no relation of any kind back to him, their chats can lead him to declare himself, and that path errors because the other side has no relation record. A one-sided fancy is ordinary and should play out without error.

In `RelationData.LikeInteractive`, a disciple who holds a Fancy toward his partner can go on to declare himself. That path probably reads the partner's relation back to him, through something like `GetRelationShip(a)` on the other's data, and uses the result without a null check. When that returns null because the other has never formed any relation, it fails. I'd rather treat a missing relation on the other side as "no feelings yet" and go on with the declaration than make every Fancy create a mirrored record. Mirroring would change what the other disciple "feels", which is wrong. I still need to check the other places in `RelationData` that read the partner's side for the same assumption.

The test should pick two player disciples where the second has no relation to the first, and give the first a Fancy. It then calls `LikeInteractive(3, b)` 50 times. I'm reading the 3 as the interaction kind the game uses for such chats, but what that value stands for needs confirming. The loop gives whatever chance-based step leads to the declaration room to happen, so the test pins down that none of those calls throws. Cleanup must remove both Fancy and Lover from the first disciple, since a declaration may have turned the fancy into a Lover relation. That keeps the shared running colony clean for the other tests.